The module still assumes Windows. It carries its own kernel32 declarations, and it opens web pages by handing the bare address to the shell, which does nothing useful on a Linux desktop. Unqualified Day and Timer calls also no longer resolve cleanly when it builds there. Separately, after a database restore on a WM install, the registry is told that the handheld's data wins the next sync, so the restored PC data can be overwritten. The module should build and open links on Linux, keep its backup, delay and date behaviour, and make the restored PC data win the next sync.

Right now CommonMod declares GetPrivateProfileString and WritePrivateProfileString publicly, plus OpenProcess, CloseHandle and WaitForSingleObject privately for ShellAndWait, all against kernel32. ReadINI, WriteINI and ShellAndWait need these names, and other files in the project may call them too. I'm moving the declarations out of the module into the shared Win32 stubs so one definition serves every caller. I'll leave a short comment saying where they went and what they serve, because someone reading ReadINI will look here first. The ShellExecute and FindExecutable declares stay where they are. I still need to check that the stubs expose the same names and signatures, including the Integer handles. OpenProcess and the other process calls were Private here, so the stub versions probably need to be reachable from this module.

OpenWebSite currently passes the address straight to Process.Start. That relies on the Windows shell association, and on Linux it tries to run the address as a program. I'll start xdg-open with the address as its argument instead. The callers pass things like a bare host, and the Windows shell treats that as a web address. To keep that behaviour I'll put "http://" in front when the string has no "://". An address that already contains "://" is left untouched. Because the parameter is ByRef, the prefix also changes the caller's variable, which seems harmless but is worth knowing. If xdg-open is missing, Process.Start throws, and the existing Catch reports it through ShowError. That is the same path any failure takes today.

Day(Now) and Timer appear in the backup file name, in the delay loop and in the date arithmetic. They probably now clash with another Day or Timer visible in this build, for example a Timer type pulled in through an import. I'll qualify each use as DateAndTime.Day and DateAndTime.Timer. That changes nothing at run time and removes the ambiguity. I'll leave Month, Year, Hour and Minute alone, since they don't clash. The AutoFile-YYYYMMDD-HHMM.zip pattern has to stay exactly the same, because restore_common lists only AutoFile*.zip. The delay loop's check for crossing midnight also keeps working against the same seconds-since-midnight value.

In the restore path, a WM install writes sync_mode under Software\QuareNo\AutoFile and tells the user to ActiveSync. It currently writes "device_overwrites". After a restore, the PC database is the one that must be pushed to the handheld, so the handheld must not overwrite it. The value should be "pc_overwrites". I'll check that whatever reads sync_mode accepts that exact spelling. The message text, the BB branch and the "Win" branch stay as they are.

I considered wrapping the URL opening in an OS check so that Windows keeps the old call. That would bring the Windows dependency back into this module, and this build targets the desktop opener, so I'm not doing it. I also considered adding Imports aliases instead of qualifying each call, but that hides which Day is meant. I prefer the explicit qualification at each of the few call sites.

Tests should check several things. The backup name for a fixed time should still match the AutoFile-YYYYMMDD-HHMM.zip pattern. An address without a scheme should reach xdg-open with "http://" in front. An address with "https://" or another "://" scheme should pass through unchanged. A WM restore should leave sync_mode set to "pc_overwrites". Finally, ReadINI and WriteINI should still round-trip a key through the data folder's INI file now that the stub declarations back them.